Several methods in the add-customer form use local variables with meaningless names such as num, num2, num3, array, array2, array3, array4 and text. These cover the referral duplicate check, the referral list load, and the driver-licence scan decoding. Maintainers have to trace each variable to learn what it holds, and the comments that refer to them read poorly. I want these locals to have names that say what they hold. The form's behaviour, return values and on-screen results must stay exactly as they are today. The same clean-up is happening in other forms.

ADDRefferral is the method I most want to make readable. It keeps a counter called num that begins at 0. It returns that value when the input is empty and also when a duplicate is found. It becomes 1 once the referral is normalised and a save is about to start. That value is really a "save started" flag, so I will call it started. The loop over ComboBox_Referral uses num2 as the position and num3 as the upper bound. Those become index and lastIndex. The comment about a busy background worker says "num is still 1", so it has to change with the rename or it will point at a name that no longer exists.

The referral loader builds a SQL string in a local called text. Calling it query makes its role plain. In the completion handler, num holds ReferralList.Count - 1, the loop bound, so lastIndex fits there too. This matches the name I am using for the same idea in the customer list and invoice list forms.

The three licence-decoding branches each split the upper-cased scan text on '\r' into array, array2 or array3. They then loop up to num, num2 or num3. In every branch these mean "the lines of the scan" and "the last line index", so I will name them lines and lastLine in all three. The fourth array, array4, holds the words of First after it is lower-cased and split on spaces. When there are more than two words, its third word becomes Last, so nameWords describes it. I am keeping the loop counters i, j and k as they are. They are short but clear enough, and changing them adds noise without helping the reader.

The main risk in reusing lines and lastLine is scoping. C# rejects a local that has the same name as one in an enclosing scope. I need to confirm that the three decoding blocks are siblings, each inside its own if (!StartDecoding) body, and that none is nested in another. If they are siblings, the repeated names compile. I also want to check whether the class has a field called lines or index. Another form has a field named lines, and a local with the same name here would hide it without warning. If this form has such a field, I will choose a different name instead of shadowing it.

Nothing about how the code runs should change. I am not touching the loop bounds, the Substring(1, 5) zip extraction, the break after the DAK line in the first branch, the case-sensitive comparison, or the way a busy worker silently drops the request. I am also leaving the method name ADDRefferral as it is, because callers use it. Any change in behaviour belongs in separate work, so this stays a pure rename that is easy to review.

To check it, the project must build cleanly. I also want to pin down the existing results. ADDRefferral should return 0 for blank input and 0 for a duplicate after title-casing. It should return 1 for a new referral, and still 1 when BackgroundWorker_Referral is already busy. A sample scan in each licence format should fill First, Last, street, city, state and zip with the same values as before. A first name with three words should set Last to the third word.